On the client edit page, if I upload a file with the upload widget and then remove it from the widget before saving, the file still gets attached to the client when I save. The page remembers every successful upload but forgets nothing when a file is removed. A file the user took back out should not end up saved with the client, and uploading and removing several files in a row should leave only the files still in the widget. This matters because users expect the widget's list to be what gets saved.

Right now UploadOnSuccess only acts on UploadOperationType.Upload. It deserializes the server's upload response and appends a ClientFile built from it to _addedClientFiles, which probably feeds the save. Any other operation, including Remove, only falls through to the shared code that resets progress and re-enables Save. So a removal in TelerikUpload never reaches the pending list, and the removed file is still there at save time.

To undo an addition I have to know which pending ClientFile belongs to a given widget entry. The remove event's payload is not the upload response, so matching on FileName or AzureFileId from the remove args is unreliable. What both events share is the widget's own file Id in e.Files. I'll keep a dictionary keyed by that Id, pointing at the ClientFile instance I created. When Upload succeeds, every entry in e.Files maps to the new instance. When Remove succeeds, I take each Id out of the dictionary and, if it was there, remove that same instance from _addedClientFiles. Matching by reference avoids removing another file that happens to have the same name. The comment above the branch needs updating to describe both operations.

Edge cases: removing an entry that never uploaded successfully, or whose response came back null, won't be in the dictionary and is skipped. Removing the same Id twice does nothing. If one Upload event carries several files, they all point to one instance, which matches today's single response per event. A test should upload two files, remove one, and check that only the other is left in _addedClientFiles. It should also check that a remove for an unknown Id changes nothing and that progress still resets.